When the CIJ raster mode setting is empty or cannot be parsed, the raster mode combo shows a specific mode instead of auto. An unreadable or missing setting should fall back to auto (None) so the printer is not quietly given a fixed raster mode.

Right now I seed `rasterMode` with `RasterModeEnum.None` and then call `Enum.TryParse` on `Host.Settings.CIJRasterMode`, ignoring its return value. That seed is not kept: when parsing fails, `TryParse` still overwrites the out argument with `default(RasterModeEnum)`, which is the zero value. The comment about the first combo item being -1 for auto, together with value+1 equalling the item index, suggests `None` is probably -1 and zero is a real mode. So a blank or bad setting lands on a concrete raster mode instead of auto.

The fix is to check the result of `TryParse` and set `None` again when it fails. Initialising the variable differently would not help, since `TryParse` writes the out value either way. The later 9x7C adjustment only changes values above `CIJ_9x7C`, so `None` passes through it to index 0. A test should load an empty string and an unknown name and expect the auto item, and load a valid name and expect the matching index, both with and without `AllowRasterMode9x7C`.